TimedComponent refers to the core helper types (the string wrapper, the lock helper, the system clock, the vector, the component base, the config setting and the core exception) by their short names. It relies on those names resolving cleanly through its namespace and imports. That is fragile: if another namespace or referenced assembly exposes a type with the same short name, the file can stop compiling or bind to the wrong type. I want TimedComponent to name these dependencies unambiguously, the way Transport is being updated. Its locking, timeout, wait and config behaviour must stay exactly as it is now.

TimedComponent lives in nsoftware.core and imports nsoftware.core.j2cs. It uses JString, JVector, Locks and JSystem from j2cs by short name. It also uses ComponentBase, ConfigSetting and CoreException from its own namespace by short name. Everything works as long as each short name has exactly one candidate. The class does real work with these names. It guards every timeout and GUI-flag change with Locks.Enter and Locks.Exit on base.lockObject. It pulses waiters from SetTimeout and Interrupt, and it stamps timerStart from JSystem.CurrentTimeMillis. Its Config override compares setting names with JString.ValueOf("AbsoluteTimeout") and JString.ValueOf("GuiAvailable").

The weakness is name resolution. Generic names like Locks, JString or ComponentBase could easily collide with a type that another namespace or assembly brings into scope, and then this file becomes ambiguous or silently binds elsewhere. Transport is getting the same treatment for its JString fields. That suggests the goal is consistent explicit binding across the core classes, not a one-off fix. I'm not going to claim which other type causes a clash; that is still worth a look when building. The fix doesn't depend on knowing it.

I could add alias directives at the top of the file, such as an alias for JString. That is shorter, but it still leans on what the file's usings bring in, and it splits the meaning of a name away from where it is used. Writing the full nsoftware.core.j2cs and nsoftware.core prefixes at each use site leaves nothing to resolution order. It also matches how Transport is being changed. I'll apply it to the base-class list, the threadStack field and its initialiser, the catch clause in the constructor, the Config signature and body, and every Locks and JSystem call. I'll keep the existing using line so that anything left unqualified, such as IStateListener, EventWorker and the new CoreException(301) in Interrupt, still resolves as before.

The edits must not change any logic, so I'll check that each expression keeps its exact shape. StartTimer still leaves timerStart at 0 when timeout is 0. The no-argument Wait still uses a fixed 100 when no timer is running, and otherwise uses timerStart + timeout * 1000 minus the current time. Wait(int) still caps each lock wait at 20 when the value is over 20, and it still swallows exceptions from that wait. Reset still restarts the timer and clears pendingError under the lock. Config still returns ComponentBase.Empty on writes and the concatenated boolean on reads, and it still falls through to the existing else branch for other settings. Qualifying ComponentBase in the base list must still resolve to the same type that declares lockObject, Empty and the overridden Dispose and SetGuiAvailable.

The other files changing alongside this are of the same tidy-up kind. In the Https event code, redundant casts like (Int32) and (string) around values that are already the right type are being dropped. Similar redundant casts go in the palette indexer and the CryptoProvider context creation, and a truncated doc comment now names ReleaseStore. None of these should alter behaviour. I'll keep this file's changes equally mechanical and not mix in any behaviour fixes.

A test should first confirm that the project builds with no ambiguity errors. Then it should pin down that behaviour is the same as before. Config should round-trip AbsoluteTimeout and GuiAvailable through read and write. SetTimeout should wake a waiter blocked in Wait. A timeout of 0 should leave timerStart at 0, so Wait waits its fixed 100. Once the deadline passes, Wait should still raise error 201. Interrupt should record error 301 and wake waiters.